The translation session service asks for a provider usage service in its constructor but never uses it. The doc comment claims it collects the agent's usage reports for the session's lifetime. This misleads readers and forces an unused dependency on anyone building the service. Drop that dependency.

TranslationSessionService takes an IProviderUsageService in its constructor. The doc comment above the constructor says this is so a session never runs without the usage service, which takes the agent's usage reports for as long as it lives. Nothing in the service seems to store or call it. The only effect is that resolving the session forces the usage service to be built. That reads as a side effect relied on by construction, not a real dependency. If usage reporting needs the service alive, that should probably be arranged where the service is registered or started. A session constructor parameter nobody reads is the wrong place for it.

I am removing the parameter and the doc comment, and leaving the other dependencies as they are. Since no other code file changes, the container probably resolves this class. I still need to check that any tests or manual constructions that pass a usage argument are updated. I also need to confirm the usage service is still instantiated somewhere else, so usage reports are not silently lost. A test should resolve the session service without any usage service registered and verify it constructs.